On the mobile items page, changing the "sort by" option has no visible effect until the office changes, because the list keeps its old order. The list should follow the current sort setting every time the page opens, defaulting to cipher order.

Today the sort order is read from COptions (Options/Mobile, attribute sOrderBy) only inside the block that fills m_pFullDataTable. That block probably runs only when m_iOffice differs from m_iPreviousOffice, since it ends by recording the office. So the DefaultView.Sort is fixed when the table is first built, and a user who changes the setting in the same office sees no change. I'll read the setting after that block, on every opening, and apply it to m_pDataTable's DefaultView. An empty value still falls back to "sCipher". I won't rebuild the table each time, because the rows don't depend on the sort.

Applying the sort to m_pDataTable rather than m_pFullDataTable matters when the two differ. I still need to check how the search filtering further down builds from the table and its view, so the typed-text filter keeps the new order. A test should change sOrderBy without changing the office, reopen the page, and check that the rows come back in the new order. It should also check that an empty setting gives cipher order.